The doc comments in the tower AMS capability-probe class still label the loads writer and tension-only gates with internal pattern codes ("A.6", "A.8"). Those codes mean nothing to a reader of the code. The comments should describe what each gate is for in plain words. Behaviour must not change.

This probe class exposes static gates built on `Has`, which calls `TowerAms215Probe.Implements`. `Loads` checks IAMSLoadsApi, IAMSLoadsApi2 and IAMSTagsApi. `Analysis` checks IAMSAnalysisApi and IAMSResultsApi2. `TensionOnly` checks IAMSFrameNonlinearApi. Two of the summaries point at "A.6" and "A.8", which are names from a planning document and not from the code. That leaves a reader with a reference they cannot resolve. I'll rewrite them as "the loads writer" and plain "Tension-only T/C". The sibling files also drop their pattern, stage, sample and version tags, so the wording across the add-in stays consistent.

I'm changing comments only. The interface name strings, the `&&` conditions and every method signature stay exactly as they are. I won't rename any method, because callers such as the loads writer call `TowerAms219Probe.TensionOnly`, and a rename would break them. No test can observe this. The only check is that the project still builds and that the gate results come out the same as before.